Under Mono on Linux, the web and mailto links in the app do nothing when clicked. This includes the About and Support form links, the support email link and the Purchase Commercial License menu item. They should open in the desktop's default browser or mail program, as they do on Windows.

Every link click currently calls System.Diagnostics.Process.Start with the bare URL or mailto string. It is spread across AboutForm, SupportForm and the MainForm tool handler. On Windows the shell resolves that to the default program. Under Mono, Process.Start fails for web and mailto links, so nothing opens. Patching each call site with its own platform check would repeat the logic nine times. I'd rather add one shared routine in Helper. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the link as a single quoted argument, so a mailto with spaces in its subject stays one argument. Otherwise it keeps calling Process.Start(link) as before. Then every call site switches to that routine.

A test can put a fake xdg-open script first on PATH. It clicks uiPurchaseCommercialLicenseTool and polls briefly for the recorded call. It then checks that the script got exactly one argument, the commercial URL. PATH has to be restored afterwards.